The public GetMinAndMax(Min, Max, Centile, ScaleLUT, ScaleRescale) hands its work to a frame-aware version that takes a pixel request, but that version has no body, so there is no way to get a window range for an image. Callers need the centile-based lowest and highest pixel values of a given frame (or the default frame), given in stored units or in modality units. When asked, that means through the Modality LUT if one is present, otherwise through rescale slope and intercept. Without this, automatic windowing and value-range displays cannot work.

The five-argument GetMinAndMax only calls a six-argument version that takes a PixelRequest, passing null. So I need to write that version. The plan is to build a histogram over every value the stored bits can hold. The range runs from 0 to 2^BitsStored−1 for unsigned data, and from −2^(BitsStored−1) to 2^(BitsStored−1)−1 when PixelRepresentation is signed. GetFrameSamples with a bin width of 1 should fill it for the requested frame. Centile is a percentage cut from each end. I turn it into a count of samples, then walk inward from both ends, passing bins until the running total goes over that count. With Centile 0, that just skips empty bins and gives the smallest and largest values present. The two walks must never cross. The condition first < last (and last > first) keeps them apart, and a frame with only one value gives Min equal to Max.

Mapping to output values belongs in its own helper, because both ends need the same logic. If ScaleLUT is set and the first item of ModalityLUTSequence has LUTData, I index the LUT. The first stored value it maps comes from the second word of LUTDescriptor, read as signed when the pixel data is signed. The index is clamped to the table, so values outside the LUT take the end entries. Otherwise, if ScaleRescale is set, I use GetRescaleSlopeIntercept for the request's frame (frame 1 when the request is null). This matters for data where slope and intercept change from frame to frame. Neither flag set means stored values come back unchanged. A negative slope or a falling LUT can leave Min above Max, so I swap them at the end.

Tests should cover: Centile 0 against a known histogram; a non-zero centile trimming both tails; signed data, to check the offset; a falling LUT or negative slope, to check the swap; and rescale values that differ per frame. I should also check what happens to an empty or all-zero frame. Probably the ends meet at the top of the range, and that may need its own handling.